The SMS sender code is cluttered with fully qualified framework type names and a redundant byte cast. This makes the message-splitting and encoding logic harder to read. It should be tidied to use short type names and drop the needless conversion, with no change in behaviour.

The sender declares its static EUC-KR encoding with the full System.Text.Encoding path. In the splitting loop, the single-byte branch writes `(byte)message[i]` into the stream. As the comment says, the limits count bytes, not characters. So `message` here is probably already the encoded byte buffer, which makes the cast a no-op. Dropping it only compiles if that is true, so I will confirm the type of `message` first. If it is a string, the cast has to stay.

For the short names to resolve, the file needs a `using System.Text;` directive. I still need to check that it exists, or add it. The history parsing file has the same clutter with `System.Globalization.CultureInfo`, so I will shorten that to `CultureInfo` with a matching using, for consistency. None of this should change behaviour. A test should check that a mixed Korean and ASCII message still splits into the same byte chunks around the 80-byte position check, and that the "ko-KR" history parsing still gives the same dates.